Two problems with the training results and the start timer. Picking each participant's best time fails once the results grid holds more than 100 rows. It also skips a participant whose name appears in one group and whose group appears under another person, such as Иванов in W21 when Иванов M21 and Петров W21 already exist. Separately, the once-a-minute start-time lookup drifts off the full minute and can stop firing. Results and start checks should be reliable whatever the data size or timing.

In `PickResult`, the names and groups already handled are stored in two arrays, `for_del` and `for_del2`, each fixed at 100 entries. A grid larger than that runs past the end. The duplicate check is also wrong. It asks whether the name is anywhere in `for_del` and, separately, whether the group is anywhere in `for_del2`, so a new name/group pair can be rejected by two unrelated earlier entries. I size both arrays from `dataGridView4.RowCount`, since there can't be more handled pairs than rows. The check becomes a scan over the first `index_fordel` slots that requires the name and the group to match at the same index. That also stops the unused null slots from taking part. I keep the two parallel arrays rather than move to a set of tuples, to keep the change small. A test should load three rows with crossed names and groups plus 100 extra rows, then check that the Иванов W21 row and a row past index 100 both get the Lime highlight.

In the `timer3` tick, when the second is 0, the interval becomes 60000 and is never changed again. Millisecond lateness then builds up. Once a tick misses second 0, it keeps landing on a non-zero second and the start-time query never runs again. On the full minute I now subtract `timeNow.Millisecond`. On any other second the interval goes back to 1000 so the timer can find the minute again.